When the VisualEsse plug-ins are loaded by something other than the WorldWind executable, such as a unit test runner, the plug-in home directory points to the wrong place or fails to resolve, so loading breaks. It should resolve to the folder of whichever program loaded the plug-ins.

The static constructor of PluginExtensions sets worldWindDirectory from Assembly.GetEntryAssembly().ManifestModule.FullyQualifiedName. Under a test runner, the entry assembly is the runner's executable, or it can be null, which throws inside a static constructor. Either way, homeDirectory (Plugins/VisualEsse) and DataEngineBase.Init end up aimed somewhere other than where the plug-in and its data actually sit. The new test Session reads PluginExtensions.HomeDirectory and loads GridsPlugin through MainApplication.LoadPlugin, so both depend on this path being correct.

I'll use AppDomain.CurrentDomain.BaseDirectory, which is the folder the loading program runs from and is set for the test host too. It usually ends with a separator, but I won't rely on that. Appending "/" and running Path.GetFullPath normalises the path, and GetDirectoryName then strips that trailing separator. That way worldWindDirectory comes out the same whether or not BaseDirectory ends with a separator. A test should check that HomeDirectory equals Plugins/VisualEsse under the base directory and that the plug-in loads with no LoadError.